The receipt measure-building code misspells "Discount" as "Discunt" in several places. The private helper that collects charge/discount measures for a receipt is named with the typo, and so is the local variable that holds a single charge/discount measure. The misspelling makes the code harder to search, since looking for "Discount" skips these spots, and it looks careless next to the correctly spelled ChargeDiscountMeasure type and chargeDiscountMeasures variable. Please correct the spelling throughout this file without changing any behaviour. The receipt measures that are produced must stay exactly the same.

The file builds lists of AMeasure for receipts. One method turns a charge/discount position into a ChargeDiscountMeasure, built with a count of 1 and the position's Amount, then sets Scope, ValueType and ChargeDiscountValue from the position. It holds that object in a local named chargeDiscuntMeasure. Separately, a private static helper named GetChargeDiscuntMeasures takes an AReceipt, checks whether it is a RegistrationReceiptWithPositions, and collects the measures. That helper is called where the payable receipt's measures are assembled, and its result goes into a local that is already spelled correctly, chargeDiscountMeasures.

The problem is purely naming. There is no logic fault. I'll rename the local to chargeDiscountMeasure and the helper to GetChargeDiscountMeasures, and update the single call site to match. I considered keeping the old helper name as a forwarding alias, but there's no reason to. The method is private static, so nothing outside this class can bind to it, and an alias would only keep the typo around.

A rename brings a couple of risks. First, the new local name chargeDiscountMeasure differs from the existing chargeDiscountMeasures by one letter, and the two live in different methods. A careless edit could still mix them up, so I'll check that each reference lands in the right scope. Second, I should grep for any other occurrence of "Discunt" in this file so the fix is complete. Other files can't reference the private helper, but I still need to look for the same typo elsewhere in the project before assuming this file is the only one affected. No behaviour changes, so existing tests that compare the measure lists for receipts with charge/discount positions should pass unchanged. The only real check is that the project compiles.